Restarting a service from the service control panel can fail when the service takes a while to stop. The stop call may return while the service is still stop-pending, and a start sent then is refused, so a slow service ends up stopped instead of restarted. Restart should wait for the stop to finish before starting.

Today GestRestart calls fStopService and, if that does not return -1, goes straight to fStateService. If the state reads 0, meaning anything other than "Running", it calls fStartService. The existing comment admits that StopService can return before the service has fully stopped. A pending state still reads as 0, so the start is sent while the service is stop-pending, and the service refuses it. I want a bounded wait between the stop and the state read. It polls the Win32_Service instance for _NomService through ManagementObject every 100 ms, for at most 300 iterations (about 30 s), and leaves the loop as soon as State is no longer "Stop Pending".

Any exception during the poll just ends the wait, because fStateService reads again right after and logs a failure there. I'd rather not duplicate that logging. If the timeout expires while the service is still pending, the start is attempted anyway, as it is now. The doc comment needs updating to mention the wait. For tests, I am adding a slow entry to the fake service table with a fourth field of 300, probably the stop delay the fake service uses. The restart test becomes a theory over both services. It should pin the same STARTED/STOPPED/STARTED log and the "Running" row in the table for each.